The test for putting a module back into a room emptied on the install page only checks the first weapon room. Other room types that the page lets the player empty, meaning everything except the bridge and the engine, are never exercised. A bug in how an emptied room of some other type offers its module back would go unnoticed. The test should cover every room on the starting ship that can be emptied. For each one it should confirm that the room becomes empty, that the same module goes back in, and that the cargo ends up empty.

Today ModuleInstallPutsAModuleBackIntoAnEmptiedRoom takes the first WeaponModule on the ship and records its ItemName and position. It taps just above the room, drags the carousel to slot 0 and taps higher up, then asserts that no WeaponModule is left. It taps again, drags to slot 1, and asserts the laser is back and the cargo is empty. The behaviour under test is that an empty room stands for the room type it was, through its empty-room prefab's Style. That holds for any room type, yet only weapons are checked. "No WeaponModule left" is also a weapon-specific way of saying the room emptied.

I'll turn the body into a loop over every Module under the ship whose RoomType is not Room.ROOMTYPE_EMPTY, not 2, and not Room.ROOMTYPE_ENGINE. Those last two are the rooms the page does not let the player empty: the bridge and the engine. The bridge has no named constant nearby, so it is the bare 2. That needs checking against the Room definitions before I rely on it. The tap-drag-tap sequence stays as it is for each room.

Replacing a module probably destroys the old component and creates a new one. So after each step I look the room up again by position with a small moduleAt helper. It selects the single Module whose transform.position equals the recorded position. Single is deliberate: if two modules ever shared a position, or none sat there, the test should fail loudly rather than pick one by accident. Exact Vector3 equality should be fine because the rooms come from prefab positions rather than computed ones. I take the set of modules once, before the loop. That is safe because each iteration restores its room before moving on, though some of the captured references may be destroyed by then. Only their RoomType, ItemName and position are read, and all three are read as that room's iteration begins, before that room is touched.

For each room the test asserts that after emptying, the module at that spot has RoomType ROOMTYPE_EMPTY. After putting it back, the ItemName must match what was fitted and the cargo total must be zero. Checking the cargo inside the loop catches a module that leaks into the cargo in one room even if a later room would hide it. The loop needs Func and LINQ (Where, Single), which probably means checking the using directives at the top of the file.